The enemy spawn location lookup keys each species by a bare integer (0, 1, 2, 3, 9, 10). That makes it hard to tell which creature goes where. It also breaks silently if species numbering changes. The mapping should read by species name and stay in step with the enemy definitions.

Today lieu_espece switches on raw integers and returns a fixed map position for six species. Any other value falls through to the default position at (48, 0, 322). Nothing ties those numbers to the actual species, so a reader has to cross-reference the enemy definitions to learn that 0 is the boar or that 9 and 10 are the bear and knight. If the species values in C_ennemis ever move, these cases would point at the wrong creatures without any compile error. I'll replace each literal with the named species constant from C_ennemis: SANGLIER, GOBELIN, LOUP_GRIS, BRIGAND, OURS, CHEVALIER. These need to be compile-time constants for the switch to build, which they probably are.

The coordinates and the default branch stay exactly the same, so behaviour shouldn't change. A test should check that each named species still maps to its current position and that an unlisted species gets the default. The same cleanup is happening elsewhere: the loot code now compares against SANGLIER and E_DYING, and the network code clamps the class with NB_CLASSES - 1. Other magic species numbers in the project probably deserve a look too.